Typing an impossible Vigência start date in the promotion table screen, such as 31/13/2024 with a month that does not exist, has no test behind it. The screen should warn once with "Data Inválida !" and leave the bad text in the start box with the focus still there. The user should then be able to type a correct date over it, go on to the end date, enter a discount and save. The table should be stored with the corrected dates. Without coverage, a regression here could block the user or save the wrong Vigência without anyone noticing.

The existing tests in this namespace build a screen session with Abrir, NovaTabela, Selecao, Tela steps, Roteiro.Aviso for the message boxes, and Sai. They then read TB_PROMOCAO and TB_PROMO_PRODUTO to check what was saved. None of them puts an invalid date into InicioMaskedTextBox. The path I care about runs from a refused date through the warning and back into the same box, and nothing pins it down today. The risk is probably in how focus comes back after the modal warning closes. If validation hands focus to the next control, or the warning repeats, the user is stuck or the bad date gets through.

I want a test that drives the keyboard the way a user does, and not one that sets Text directly. The validation is probably tied to Return and focus leaving the box, so only keystrokes exercise it. On a new table "530", I fill Tabela2TextBox, select the start box, type 31132024 and press Return. The script then expects exactly one "Data Inválida !" warning. After it, I assert that the form's ActiveControl is the same InicioMaskedTextBox and that its text still reads 31/13/2024.

The awkward part is focus once the message box closes. Under test there is no window manager to return keyboard focus to the form's active control. So I call f.ActiveControl.Focus() explicitly and say why in a comment. A parallel test for the date period screen in another namespace takes the same approach. After that I select all with Home and shift+End, type 01032024 and press Return. I assert that focus moves to FinalMaskedTextBox, which shows the corrected date now passes. Then I type 31032024, press F4, enter 50 as the discount, press Return, then F12, and answer Yes to "Confirma Alterações ?".

Finally I check the database. DTA_INIVAL should be 2024-03-01 and DTA_FIMVAL 2024-03-31, compared on the Date part only. NRO_DESCONTO for promotion 530 should be 50. That fixes both halves of the behaviour: the invalid month is refused, and the corrected value is the one saved.